When a user selects text backwards (for example with Shift+Left) and the editor then restores its cached selection, the selection comes back wrong: it may not cover the original text, and its direction is lost. Restoring should give back the same text with the anchor and focus where they were.

Right now the restore code builds one range. It calls SetStart with the cached AnchorNode and AnchorOffset, then SetEnd with the FocusNode and FocusOffset, and adds that range to the selection. That only works when the focus comes at or after the anchor. For a backward selection the end point lies before the start, and a DOM range probably collapses instead of keeping that order, so the selected text is lost. Even if it survived, a range has no direction, so the anchor and focus would end up swapped. I could compare the two points and swap them so the range is valid, but that still drops the direction. A better way is to add the range collapsed at the anchor and then call Selection.Extend to the focus. The selection then keeps the anchor fixed and moves the focus to where it was, in either direction.

Forward selections and collapsed carets still work the same way: extending forward, or to the same point, is harmless. The early return on an equal selection and the null guard on AnchorNode and FocusNode stay as they are. I need to update the comment so it explains why the range starts collapsed. The test should make a backward selection inside a text node, from offset 16 back to 7, which is the word "beginning". It then records the selection, moves the caret somewhere else, and applies the recorded selection. Finally it asserts that the selected text is "beginning" and that AnchorOffset is 16 and FocusOffset is 7, in that order.